The fading line drawn by DrawFadeLine looks wrong in two ways. When the fade-out starts, the shrinking quad extends past the end point instead of retreating back along the line toward it. The strip's width is also applied along the wrong direction, so the line looks edge-on or flattened instead of having the set LineWidth across it. The line should fade cleanly toward its end point and show its proper width.

During the fade phase, Update lowers mFadedTime and calls DrawLine(mEndPos, mFadeSpeed, mFadedTime, ref mMesh). The comment above that call says the quad should stay anchored at the far end while the near end retreats along the same speed. DrawLine builds its second point from the start point plus speed times time. Passing mEndPos with the forward velocity therefore puts the other end beyond the end point, overshooting in the direction of travel. Negating the velocity, so the call passes -mFadeSpeed, keeps the quad between the end point and a point that moves toward it as mFadedTime counts down. That matches the comment and needs no change to DrawLine itself. I prefer this over rewriting DrawLine to take two explicit endpoints.

In DrawLine, the four vertices are offset by mLineNormal times plus or minus LineWidth/2. The width offset has to lie perpendicular to the line within the plane of the strip. The field that carries that side direction is probably mLineSide, not the normal. I'll switch all four offsets to mLineSide. I still need to confirm that mLineSide is computed and normalized wherever mLineNormal is set up. A test should check two things during the fade. First, the quad's vertices stay between mEndPos and the retreating point and collapse onto mEndPos as mFadedTime reaches 0. Second, the distance between vertex1 and vertex2 equals LineWidth, measured perpendicular to the line's direction.